When a user has unsaved edits in the model's main-data dialog ("Загварын үндсэн өгөгдөл") and cancels, the app asks whether to close without saving. Answering "No" does nothing: the window is already gone and the edits are lost. The dialog should stay open with the edits intact when the user says "No". The same is wanted for the internal order entry form.

Right now the confirmation runs in the FormClosed handler, FManageStep1_FormClosed. That event fires only after the form has already closed. Setting this.DialogResult to None there cannot bring the window back, so the "No" answer has no effect. The test on DialogResult == Cancel and IsChanged is correct. The problem is when the prompt runs. The fix is to move the prompt into FormClosing and set e.Cancel = true when the user answers No, since FormClosing is the event that can stop a close. Resetting DialogResult to None probably won't hold back a close that comes from the title-bar X, so e.Cancel is the right lever. The designer wiring also has to change from the FormClosed event and handler type to FormClosing and FormClosingEventHandler.

DotoodZahialga's FManage has the same flaw and gets the same treatment. Its extra IsCanEdit check stays as it is. Other forms that follow this pattern probably need a look as well.

A test should cover several cases. Cancelling with unsaved changes and answering No keeps the form open. Answering Yes closes it. Cancelling with no changes closes it without a prompt. A successful save, where DialogResult is not Cancel, also closes without a prompt.